The TDR-serialised classes in the `cs` namespace have `construct()` and size-info methods that store a value in a temporary local, such as `ret`, `iRet` or `terrno`, and then return it on the next line. The pattern is repeated across many files and adds nothing. Each of these methods should return its value directly, with no change in behaviour, so the code is shorter and reads the same way everywhere.

In this file, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `ret` and returns it. The size-info method builds a `TdrReadBuf` over the buffer, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `ret`, and returns that. Nothing reads or changes the local between the assignment and the return, so it is noise. The sibling classes do the same thing under the names `iRet` and `terrno`, and some call `this.getSizeInfo`. I'll keep each file's existing qualifier and not force one style, because only the temporary is at issue.

The fix is to return the expression directly. The earlier guard that returns `TDR_ERR_INVALID_BUFFER_PARAMETER` is untouched. `getSizeInfo` still runs exactly once with the same arguments, and `sizeInfo` is still filled through `ref`. No behaviour changes, so existing tests should pass as they are. A useful regression check is that `construct()` returns `TDR_NO_ERROR` and that a valid buffer yields the same `sizeInfo` and error code as before. The same edit needs to go into every class that follows this pattern.